The example program and the door-glow tests each hand-roll the same loop to run the static constructors of every type marked StaticConstructorOnStartup in the mod assembly, and the two copies already differ slightly. One shared way to trigger this startup step is wanted, so behaviour stays consistent.

Today the example program loads the OpenedDoorsDontBlockLight assembly, filters its types with IsDefined(typeof(StaticConstructorOnStartupAttribute)) and calls RuntimeHelpers.RunClassConstructor on each. The static constructor of DoorGlowTests does the same against typeof(DoorGlowGridManager).Assembly, but passes false for inheritance. The duplication is small, but the drift is real, and any further caller would have to copy the loop again. I'll put this startup step into a single Startup.RunStaticConstructors method that takes an Assembly, and have both places call it. That also drops the System.Runtime.CompilerServices import from both files.

I still need to pick one inheritance setting for the helper, since the two callers disagree. Applying the attribute to subclasses is probably harmless, but it should be one deliberate choice. A test should confirm that after the call a marked type's static constructor has run, and that unmarked types are left alone.